When an editor replaces a column image or thumbnail through the upload page, the previous image files are deleted before the new upload is saved and processed. If saving, thumbnailing or watermarking then fails, the old image is already gone and the record points at nothing. The old files should only be removed once the replacement is fully in place. The error message for an unknown Type parameter should also stay a valid script when the parameter contains unusual characters.

Right now, in both the original-image branch and the thumbnail-only branch, the first thing inside the try block is reading Request.Form["columnimg"] and/or Request.Form["Thumbimg"] and passing them to DeleteOldFile against "../../upload/". Only after that does the code call Server.MapPath, file.SaveAs, and then Bll1.ThumbImg or Bll1.AddWaterMark. Any exception in those later steps lands in the catch block, but by then the previous files are already deleted and cannot be recovered. The fix is to move the DeleteOldFile calls to the end of each try block, after the last processing call, so they only run once the new files have been written.

I keep the deletes inside the same try rather than moving them after the catch. That way a failure during deletion still goes through the existing error handling, and nothing needs to track whether the save succeeded. One edge case: if the new file name ever matched an old one, deleting after saving would remove the fresh file. The new paths are generated fresh, so this probably cannot happen, but I want to check how NewOriImgPth and NewThumbPth are built. If the deletes themselves fail, the new images remain and the old ones are merely left behind, which is the better way to fail.

Separately, the "参数不对" branch inserts the raw Id query value into a JavaScript string literal. A quote in that value breaks the script, so I wrap it with HttpUtility.JavaScriptStringEncode. A test should force SaveAs or ThumbImg to throw and confirm that the old columnimg and Thumbimg files still exist. It should also confirm they are removed after a successful upload.